The asset bundle manager no longer builds. The rest of the project now uses the renamed controller classes and keeps its error codes under WelriBex, but this script still reaches for the old namespaces and the old `.manager` singletons for the save, connection, sprite and sound controllers. It also calls `Debug.Log` while both UnityEngine and System.Diagnostics are imported. Bundle download, extraction, version bookkeeping and the error and retry prompts should work as before, against the new names, so the game can fetch and load its bundles again.

Today this manager imports the `all_GameSaveController` and `all_ConnectionController` namespaces, plus `Tezuka.ErrorList` and `Tezuka.Json`. It calls `GameSaveController.manager` to load and save the asset bundle version list and `ConnectionController.manager` to show errors and retry decisions. Loaded bundles go to `SpriteLoader.manager` and `all_SoundController.SoundController.manager` by bundle type. Elsewhere the controllers have become top-level classes with an `all_` prefix; the connection controller is now `public partial class all_ConnectionController`. `Errors` and `ErrorCodes` now sit in the `WelriBex` namespace. So every one of those references points at something that no longer exists in that form.

I'll fix the usings first. I drop the two `all_` namespace imports, since those names are now classes and not namespaces, and I drop the two Tezuka imports in favour of `using WelriBex`, which brings in `Errors.GetError` and `ErrorCodes`. Before I remove `Tezuka.Json` I still need to confirm nothing else in this file uses a type from it; JSON here probably goes through LitJson, which stays. `System.Diagnostics` stays for whatever process work the file does, but its `Debug` clashes with Unity's. A `using Debug = UnityEngine.Debug` alias settles every `Debug.Log` call at once, and I don't have to qualify each call or drop the import.

Next come the call sites. The version list loads through `all_GameSaveController.GameSavemanager.LoadAssetVersions()` and saves through `SaveAssetBundleVersions`. The prompts go through `all_ConnectionController.Connectioncontroller`, and this includes the retry callback passed to `ShowDecision`, which now has to be `all_ConnectionController.Connectioncontroller.CheckAssetBundleInformation`. Sprites go to `all_SpriteLoader.SpriteLoader`, and sound calls drop the `.manager` hop and use `all_SoundController.SoundController` directly. I'm inferring these instance names; I need to check the spelling of each static field on the renamed classes, since `GameSavemanager` and `Connectioncontroller` use unusual casing. `PrefabManager.manager` and `AssetBundleHelper.helper` keep their current form, because nothing suggests they moved.

The failed-download `ShowError` call currently passes `onClosed: null, closeMatch: true`. The renamed controller's calls to `ShowError` take two or three arguments, with a plain message as the third. So those named parameters probably no longer exist, and I'll call it with just the two error texts. As a result, this error path no longer asks to close a match. I have to check whether any match can be open while bundles download; if one can, that behaviour needs a different home.

I'm only renaming and leaving the logic alone. I keep the branches on `bundleType`, the order of adding to `versionList`, loading from file and then saving, the `isExtracting` reset, and the queue drain in `downloadRequests`. The error text for `ErrorDownloadAssetBundle` now comes from WelriBex's `GetError`, which builds "Error N: Words" from the code name. So the wording users see may differ from before, but it is still derived from the code. Other files still using the old names, such as other callers of `GameSaveController.manager`, have to be moved in the same sweep or the project still won't compile.

The first check is that the project compiles with no ambiguous `Debug` left. After that, a fresh install with an empty version list should download every bundle, write the saved versions, and skip them on the next start. A download error or an extraction exception should bring up the decision prompt, where Quit exits and retry re-runs `CheckAssetBundleInformation`. The error branch should show the download-bundle error with the unknown-error detail. Each bundle type should reach the right loader.